When a birth date is entered for a family member, the stored offset birth date (BirthDt) is not updated to match. Screens and checks that read BirthDt therefore see a stale or empty date. Entering a date should keep both birth-date properties in agreement, and clearing the entry should clear both.

Right now the BirthDtDate setter stores only _birthDtDate. The DateTimeOffset-backed _birthDt is left as it was, so any code that reads BirthDt after the form binds a date gets the old value, or nothing for a new member. The new member tests enter a date in dtmBirthDate and expect it back, and age and validation code may read either property. That is why the two have to move together.

I'll make the setter also set _birthDt, using the date part at midnight with a zero offset, since that is how dates are stored. A Nothing value clears it. Writing the field directly instead of going through the BirthDt setter keeps the two setters from calling each other, assuming BirthDt syncs back; that still needs a look. Taking .Date drops any time of day. A test should check that entering 1990-05-01 gives back the same date, and that an empty field shows a blank age.